In the document items grid, keyboard entry does not behave the way users expect. On the new-item row, pressing Enter after typing a code or description does nothing useful. Users want a single match to be added straight away, and a search dialog prefilled with their text when there are several matches or none. On a row that holds no real item yet, only the code and description cells should accept keys. On a new document with no row focused, Enter should open the item search. This matters for fast, scanner-style keyboard entry.

Right now the grid has no preview-key handling. Typing into the new-item row's Code or Description cell and pressing Enter just commits the cell. The user still has to open the search dialog by hand and retype what they already entered. Keys also reach every column of a row whose `myItem` is still null, so people can type quantities or prices against a line that is not tied to a real item. Near the top of the class `TotalChanged()` is already called, and `AddItem(rows, mode)` accepts an `ObservableCollection<DataRowView>`, so I can reuse both to add an item.

I'll handle `PreviewKeyDown` on the `TableView`. It runs before the editor handles the key, so setting `e.Handled` blocks typing into the other columns of a placeholder row, and Enter is caught before the cell commit moves focus. I'll only trigger the lookup when `FocusedRowHandle` equals `GridControl.NewItemRowHandle`, so existing lines are left alone. It also has to be gated on `AllowEdit`. For the lookup I'll call `request.SearchItems` with whichever of code or description is focused, passing the current username. When there is exactly one row, I'll wrap that `DataRowView` and call `AddItem`. In every other case I'll open a `SearchItems` dialog with `teCode`/`teDescr` prefilled and run `Search()` first. A null result goes to the dialog too, so a service failure still lets the user search. If no row is focused and `BOID` is empty, which probably means an unsaved document, Enter opens a blank search dialog.

The method is `async void` because it is an event handler. That means awaiting the request can let other keystrokes through, and any exception would crash the dispatcher, so I'll wrap the body in a try/catch that logs. The field value I read may not be committed yet when Enter arrives in preview. That needs a look. I also need to wire the handler to the view in the XAML, because this file will only hold the method.

Tests should pin down three things. With one match, the item is added without any dialog. With zero or several matches, the dialog opens with the typed text. Non-code columns of an empty row reject keys, and existing rows do not trigger a lookup on Enter.